Save files written on machines with a comma-decimal locale, such as German, come back wrong. Float arrays get mangled because the decimal commas collide with the element separators. Reading a value back is also fragile. A saved string that contains its own "name:" text loses that text, and a line without a colon can spoil the lookup of the next line. Saves should round-trip exactly on any locale.

When a float array is saved, each element goes through plain `ToString()` and the elements are joined with ','. Under de-DE, 0.5 becomes "0,5", so the line cannot be split back into the right elements. The loader then calls `float.TryParse` with the current culture too. I want both sides fixed to `CultureInfo.InvariantCulture`, parsing with `NumberStyles.Float`. That way the file format is the same wherever the game runs. Switching to a different separator would leave older files unreadable. Making the format culture-independent keeps '.' as the decimal point and ',' as the separator. The single-value float save and load probably need the same look.

The name lookup has two problems. `nameParse` is only cleared when a ':' is hit, so a line without one leaks its characters into the next line's name; I'll reset it at the start of each line. The match returns `line.Replace(name + ":", "")`, which strips every occurrence inside the value as well. Cutting off just the leading name and colon with a substring keeps the value as saved. The round-trip test should switch CurrentCulture to de-DE, save and reload a float array such as 0.5 and 1.5, and restore the previous culture afterwards.